The data context does not yet know about several domain entities: rooms, style panel and proposal deliveries, user decisions, furniture, briefing evaluations, complementary sharing questions, partners, client schedules, chat messages, briefing highlights, and the floorplan delivery and decision records. As a result they cannot be queried or saved through it. Map them to their tables so the features that depend on them can persist data.

Right now the model-building override in the context applies a fixed set of entity configurations, ending with UserSocketMap, BriefingProposalMap and CreditCardPaymentEventMap. Any entity outside that set is either unmapped or picked up by convention with default table and column names. That probably doesn't match the snake_case tables such as room, chat_message, client_schedule or belnono_floorplan_delivery. The fix is to write an IEntityTypeConfiguration for each entity, following the existing Map pattern, and register each one explicitly next to the others. Some maps set keys and column names by hand, like RoomMap, PartnerMap and BriefingHighLightMap. Others, like ChatMessageMap and the floorplan maps, only set the table name and leave the columns to the entity's attributes.

I could use ApplyConfigurationsFromAssembly, but the file already registers configurations one by one, so I'll stay consistent. Some points need care. Relationships such as ClientSchedule to BelnonoOrder.ClientSchedules and StylePanelDelivery to Briefing.StylePanelDeliveries need those navigation collections on the domain models. The FurnitureMap, ProposalDeliveryMap, BriefingEvaluationMap and BriefingComplementarySharingQuestionMap classes still need a look. A test should build the model and check that each entity resolves to its expected table name and key.